The LevelData test expects that reading MaxWave on a Day1 level fails with "has no native body". That claim is wrong: a subclass like Day1 can supply its own MaxWave, and the base getter should honour it. The test should check that the subclass's value comes through, and that a plain LevelData with no body still fails clearly.

The test builds a Day1 with a red line of 6 and collapse rules, then checks the rules and the RedLine value through IZLevelData. For MaxWave it currently asserts that the call throws an Il2CppException containing "has no native body". That only shows that no body exists anywhere. It does not show whether an override registered on the Day1 class is dispatched when get_MaxWave is called through the LevelData method. I want to register an override on Day1's native class pointer for LevelData's get_MaxWave that returns 20 through NativeRuntime.SetOverride, and then assert that level.MaxWave equals 20.

I also want to keep the failure path covered, on a different instance. A bare new LevelData() has no override, so its MaxWave should still throw. I'll match the fuller message, "LevelData::get_MaxWave has no native body", so the test pins down which method is reported as missing. Together the two asserts show per-class dispatch and show that the override does not leak onto the base class.